On Mono (Linux/macOS), card elements with a transparent background don't show the card behind them. Each element sits in its own window, and that window covers up the side's drawing. On Windows the card's background, colour and design show through. Under Mono a transparent text or image element shows up as a blank patch. Transparent elements should look the same under Mono as they do on Windows, so cards can be designed and previewed correctly on both platforms.

Today the element control relies on the side panel having WS_EX_COMPOSITED on Windows. That way the parent's drawing shows beneath a child whose BackColor is Transparent. Mono gives each child a native window of its own, and nothing composites the parent underneath. So the transparent area ends up empty rather than showing the side. I want to fix this inside the element itself and only when running on Mono. I detect that once with Type.GetType("Mono.Runtime"), so the Windows path stays as it is.

My approach is to render the parent side into a bitmap, running both InvokePaintBackground and InvokePaint, then copy into the element the rectangle that matches its Bounds. One option would be for each element to redraw the parent on every paint. That costs too much when a side has many elements. Instead I cache a single static bitmap along with the side it came from, and rebuild it only when the side is different or its ClientSize has changed. Keeping it fresh is the harder part. I subscribe to the Paint event of the current Parent in OnParentChanged, and unsubscribe from the old parent there too. Whenever the side paints, I clear the cache and invalidate the element. Invoking the parent's paint from inside the element would set off that same handler again. A static drawing flag guards against this recursion, and a try/finally makes sure the flag gets reset. A zero-sized parent still gets at least a 1×1 bitmap.

A test should build a new card with a coloured background, insert an element, and check that the element's area in a DrawToBitmap of the side still shows the side's colour. Moving or re-parenting an element should make it refresh from the correct side.